Several tests bring up a second softphone the same way: construct the Linphone service, initialize it, then register an account at the PBX. That three-step boilerplate is copied across the view-model, service and softphone tests. It should be one shared step, so the tests read more clearly and cannot drift apart.

In the view-model tests, the audio-call and incoming-call cases each create a LinphoneSoftphoneService, call Initialize, and await RegisterAsync with Pbx credentials before starting the view model. The ServiceTests and SoftphoneTests repeat the same sequence, sometimes with changed credentials, as in a custom Server set through `with`, a wrong password or TLS transport. I want one async helper in TestEnvironment, next to Pbx and Until. It takes SipCredentials and returns the registered phone. Each call site then becomes a single line. I won't fold the wait for Online into it, because Registration_FailsWithItsReason expects Failed. Returning right after RegisterAsync keeps every caller's own Until check.

In SoftphoneTests, the phone now gets added to _phones only after registering rather than before. That is probably harmless, but it is worth a look. A small UI cleanup happens at the same time. The tests' behaviour should stay identical: same accounts, same waits, same assertions.